The version-compare business class no longer builds against the current shared libraries. The calculation-type and entity-state enum members it uses have been renamed, and its short `Common` references now risk binding to the wrong namespace. The class should also move into its own namespace, Garvidor.Enterprise.Business.VersionCompareCommon, which callers must now import. It has to compile again, keep comparing the same calculations (normal versus optimised) for each comparison mode, and start its custom output entity in the read-only browsing state. Version comparison reports depend on this.

Today the class sits in Garvidor.Enterprise.Business and pulls in Common, Common.BaseEntities and Common.XmlHelper through relative using directives. BuildCustomEntity creates a DocumentEntity through a partly qualified `new Common.BaseEntities.DocumentEntity()` and restores its persistence state to Entity.EntityState.Unchanged. Further down, the code picks a Calculation from a damage estimate by CalculationType. It uses CalculationTypeEnum.OptimisedParts or CalculationTypeEnum.Actual, depending on UseOptimisedCalculation in the single-estimate path and on the UseOptimisedCalc switch in the two-estimate comparison path.

The immediate problem is that these enum members no longer exist under those names. The calculation types are now Normal and Optimised, and the entity state this code needs is Browse, so the file stops compiling. I am treating Actual→Normal and OptimisedParts→Optimised as straight renames with the same meaning. I still need to check the enum definitions to confirm no other member, such as a separate parts-only optimised type, should be used instead. Browse replacing Unchanged is less obviously a rename. I should confirm that Browse still marks the entity as not-dirty, so that nothing tries to persist this report-only entity.

I am also moving the class into a nested namespace of its own. That brings a C# name-resolution trap. Inside Garvidor.Enterprise.Business.VersionCompareCommon, an unqualified `Common` is resolved by walking outward through the enclosing namespaces. If any of them has a `Common` child, it wins over Garvidor.Common. So I am writing the using directives as Garvidor.Common, Garvidor.Common.BaseEntities and Garvidor.Common.XmlHelper, and fully qualifying the DocumentEntity construction to match its declared type. I could have added a global:: alias, but full qualification already matches the style of the method's return type and is enough. `using Entities;` stays relative. I need to check that it still resolves to the same entities namespace from the new nesting, since Damage and Calculation come from there.

The namespace carries the same name as the class, so the type's full name is Garvidor.Enterprise.Business.VersionCompareCommon.VersionCompareCommon. Inside the namespace that is harmless. External code that imports the namespace and then writes the bare name can hit a namespace-versus-type ambiguity, though. Every caller has to gain the new using directive, and I should look at each one for that clash. Any reflection, configuration or XML that names the type by its full string name also needs updating.

The comparison switch has to keep its exact mapping. In case 0 both estimates use Normal. In case 1 the first uses Optimised and the second Normal. In case 2 the first uses Normal and the second Optimised. Any other value makes both use Optimised. The single-estimate path uses Optimised when UseOptimisedCalculation is true and Normal otherwise. The null handling stays as it is: a missing damage estimate or an unmatched FindEntity still yields null for the calculation, and the output attributes become null.

A test should build the custom entity and check that its state is Browse and that the expected attribute infos exist. It should also feed estimates holding both a Normal and an Optimised calculation through each UseOptimisedCalc value, 0, 1, 2 and one outside that range, and check which calculation's dates and totals appear on each side. Another case should cover a damage estimate with no matching calculation type and confirm the outputs come back null and nothing throws.